Registering or logging in with an empty password field crashes: the password arrives as null and hashing or verification throws. Empty passwords should be handled the way an empty string would be, so sign-up and login do not blow up on a blank password.

Right now registration passes u.Passwords straight to Crypto.HashPassword, and login passes Password straight to Crypto.VerifyHashedPassword inside the First predicate. When a form field is left blank, model binding probably gives null rather than "", and the Crypto helpers throw on a null argument. At login the exception is swallowed by the surrounding catch, so it likely just reads as a failed login. At registration it propagates and the request fails.

The smallest fix is to coalesce to "" at both call sites, so a blank password hashes and verifies as the empty string, consistently on both paths. Rejecting empty passwords with a new return code is another option, but that changes the contract of the numeric results callers rely on. The stored hash could still be null for existing rows, and that needs a look. A test should register with a null password, then log in with null and with "", and expect success both times.